Several private methods in the company invoice-process extender still use meaningless local names such as flag1, flag2, flag3, flag, empty, num, num1, invoiceControlStep1 and createSpecificCulture. Anyone reading RefreshInvoiceProcess, RefreshInvoiceControlSteps, GetRequiredStepCount, ConfigureStep or the method that builds the process-relevant data has to work out from the surrounding code what each variable means, and the existing comments already have to explain them. The locals should get names that say what they hold, so the logic reads on its own. Behaviour, messages and return values must stay exactly as they are.

RefreshInvoiceProcess keeps two booleans and a string whose names say nothing. flag1 becomes true when the visibility changes or the process name changes, and it decides whether the steps are rebuilt. flag2 becomes true only when the process name changes, and it is what the method returns. flag3 repeats the SelectedBereich null test, gates the DKO10043 message and is passed to InitializeInvoiceControlSteps to decide whether reviewers are kept. The string named empty actually holds the process name from before the refresh. It merely starts as string.Empty. The comments currently do the naming work for these locals, which is a sign the names should carry it.

I am renaming them for their roles: rebuildSteps, processChanged, bereichSelected and previousProcessName. One existing comment refers to flag3 by name, so I must update its wording to bereichSelected or it will point at a variable that no longer exists. The other comments describe behaviour rather than names and can stay. I am not folding bereichSelected into Visible, although the code suggests it since both come from the same test. Visible is a property whose setter may have side effects, and reading it back is not clearly equivalent to the local. I am also leaving the non-short-circuit & in the DKO10043 condition alone. Keeping this a pure rename means there is nothing to argue about regarding behaviour.

In RefreshInvoiceControlSteps, flag records whether the list was trimmed or refilled, so it becomes stepsChanged. num is how many steps are over the required count, so it becomes surplusStepCount. In GetRequiredStepCount, num1 is the process's InvoiceStepCount, which may be incremented once when the amount reaches the threshold. stepCount fits it. In ConfigureStep, invoiceControlStep1 is the step looked up by key or newly created, and controlStep is enough. In the dictionary builder, createSpecificCulture names the call rather than the value. The value is the de-DE culture used to format RE_UMSATZ, so germanCulture is clearer.

I have to watch for collisions and captures. ConfigureStep uses a lambda parameter s, and none of the new names shadow a member. ActiveInvoiceProcess, InvoiceControlSteps and the property Visible keep their spelling, and I must not rename the local visible, which snapshots the old visibility. previousProcessName is still compared with ActiveInvoiceProcess.Name after GetActiveProcess reassigns it, so the comparison order and semantics are unchanged. The "Standard" fallback for the default process is also untouched. Nothing outside these methods refers to the locals, so no other file needs editing.

Since all of these are locals, a rename cannot change the compiled behaviour beyond the names themselves. Still, the existing behaviour is worth pinning in tests if none exist. RefreshInvoiceProcess should return true when the process name changes and false when only visibility flips, although the steps are rebuilt in both cases. DKO10043 should appear only when a Bereich is selected and some step is checked at rebuild time. RefreshInvoiceControlSteps should remove steps from the end, fire the property change only when the list actually changed, and stay silent when the count already matches.

For GetRequiredStepCount, a test should check the threshold boundary. An amount at or above AmountAdditionalCheck adds one step, an amount below it does not, a missing amount does not, and a threshold of -1 or lower disables the extra step. For the data dictionary, a test should check that the RE_UMSATZ formatting stays two decimals with a comma separator and no grouping. ConfigureStep should reuse an existing step for the same key without attaching its handler a second time.